The test harness starts the UIP without any way to map alert codes to alert categories. Each device family (GARTAREX and FENVANOR) classifies alerts differently. Tests should exercise startup with the correct device-specific alert categorization, and the harness should supply it to UipStartup.Start.

Right now the constructor switches on the uip string and picks the device information and root page for GARTAREX.Hart or, by default, FENVANOR. It then calls UipStartup.Start with the tools, device info, mode, whether a host exists, and the file name. Start probably now needs a way to resolve a uint alert code to an int category, and the harness gives it none. I think the cleanest fit is a Func<uint, int> that I pick alongside the other per-device values in the same switch.

GARTAREX exposes a static AlertCategoryProvider.ProvideAlertCategory, so I initialize the delegate to that before the switch. The GARTAREX case then keeps it. FENVANOR's provider is an instance method on AlertInformationProvider, so the default branch creates one and binds its method. Giving the delegate a starting value keeps it definitely assigned without touching every case. A test should check that each uip string reaches Start with the matching provider.